The replay viewer still refers to game event types, field positions and match periods by names that the shared enumerations no longer use. Those enumerations have been brought onto one common naming across the viewer code, and the replay side has not been moved over. It needs to build and behave as before against them. Card, injury, substitution and kick-off events should still be picked up. Bench players should still be kept apart from those on the pitch. Match clock, period lookup and score display should still work for halves, extra time and the final penalty period.

The replay data class walks every frame of every period and collects game events into lists keyed by global frame number. One switch keeps results, cards, light injuries, penalties and substitutions. Another adds the tournament winner. A third keeps only cards, light injuries and penalties. It also splits each team's roster into players on the pitch and substitutes by checking `PositionOnField`. It converts a frame into displayed seconds per `TimeNumber`, capping each period and offsetting by earlier ones. It finds the kick-off frame by looking for the start-time event. It maps a frame back to its period and falls back to the last period when none matches. It shows the final score instead of the frame score in that last period. Every one of these compares against enum members by name, and those names are now out of date.

The cause is purely naming. The shared `GameEventType`, `Positions` and `TimeNumber` enums now use one naming across the viewer. The other viewer files are moving to `GameEventType.YellowCard`, `RedCard`, `SecondYellowCard`, `LightInjury`, `StartTime`, `Goal`, to `Positions.SUBSTITUTE`, `GK`, `NONE`, and to `TimeNumber.FIRST`, `SECOND_TIME`, `EXTRA_TIME`. I only need to map each old member in this file to its new counterpart. LIGHTING_CARD becomes `LightInjury`, DOUBLE_YELLOW_CARD becomes `SecondYellowCard`, SUBSTITUTION becomes `Substitution`, and START_TIME becomes `StartTime`. The three case groups in the event filters keep exactly the same membership. Members that kept their names, such as GAMEPLAY_RESULT, PENALTY and TURNAMENT_WINNER, stay as they are.

I am deliberately not adding a compatibility layer of old-name aliases or a translation table. That would keep two vocabularies alive and invite drift again. Casting through ints would hide mistakes the compiler can catch. A direct rename is the smallest change that keeps the control flow identical.

Two mappings need more care than a find-and-replace. The period enum has no "extra second time" any more. The last period is now `PENALTY_TIME`, and the old first extra time is `EXTRA_TIME`. So the branch that pins the clock to the extra-time maximum, the fallback return in both period lookups, and the final-score check in `GetCurScore` all have to move to `PENALTY_TIME` together. If they don't, the end-of-match display breaks. The comments there still talk about "extra second time", which I may tidy. The roster split is the riskier one. The old check treated `Positions.UNKNOWN` as "no field position, so substitute". Elsewhere the same idea now uses `SUBSTITUTE`, and "unknown" maps to `NONE`. I'm comparing against `SUBSTITUTE` to match the live viewer. I still need to confirm that recorded replays mark bench players as `SUBSTITUTE` and not `NONE`. If not, unplaced players would end up on the pitch list.

Other files are being updated in step. They include the live viewer's puppet setup and event handling, the viewer data controller that tracks period info, and the lineup row. The team-side check there now uses `TeamType.GUEST`. Anything else still using old member names will surface as compile errors, so the build itself is the completeness check.

A test should load a recorded match covering both halves, extra time and the penalty period. It should assert several things. The card, injury and substitution events land at the same global frames as before. The home and guest on-pitch lists exclude substitutes. The kick-off frame is found. The displayed seconds cap and offset correctly per period. A frame past every period resolves to `PENALTY_TIME`, with `GetCurScore` returning the final score there.